Deleting a repository through the delete-repository wizard (screen 032) has no end-to-end check today. When the wizard finishes and asks for the repository's entry and its stores to be removed, nothing confirms that the entry is actually unregistered and the underlying database is actually gone. This applies to both MySQL and SQLite repositories. A repository that stays half-deleted leaves orphaned databases or ghost entries in the navigation. We want engine tests to show that, for each backend, the delete reports no error, drops the entry and drops the database.

The engine test class already drives several wizard-level jobs against a live system service. There is a Wizard(type, out answer) helper that creates a repository of a given type and returns it. There are DeleteJobs for projects and SyncJob for project sync. Repository deletion is still missing. I want a helper that starts the way the UI does. It looks the repository up in GetRepositories(), the list the navigation shows, instead of reusing the object the wizard returned. It then calls DeleteRepository with the flags the wizard's finish sends: true, true, true, false. For those flags I should confirm the parameter meaning in the service signature.

The helper returns three strings, so a single Assert.Equal covers everything: the answer from DeleteRepository (expected empty), whether the id is still listed, and whether the store still exists. The store check differs by backend. For SQLite I check whether NFFilename.RepositorySqLiteDbFile still exists under the path that ConnectionStringRepository holds, which is probably a folder for that type. For MySQL I open a server connection through MySqlConnectionFactory using ConnectionFactoryTests.MySqlServer. I take the database name from the connection string with Devart's MySqlConnectionStringBuilder and count matching rows in information_schema.SCHEMATA. I pass the name as a parameter. Querying the catalogue is more direct than trying to open the database and catching the failure.

I capture the repository object before deleting so its connection string is still available afterwards. The theory runs both "MySql" and "SqLite" and expects "", "False", "False". Alongside this, a view-model test covers the finish guard. Finish stays disabled until at least one part is chosen for deletion. Choosing the datastore also ticks the entry. The typed name has to match the repository's name with the same case, while trailing whitespace is still accepted.